When a new customer ("Kunde (neu)") is opened and the customer number cannot be drawn, for example because another workstation holds the lock on the customer number range, the error dialog "Kundennummer erzeugen" is shown from the pool thread that draws the number. Under libgdiplus, laying out text on two threads at once corrupts the font map (README, issue 82), so the process can break. This error dialog should appear on the window's own thread, the same way the "no matching number range" message already does. A window that is already closed should show no dialog.

The person editor draws the customer number on a pool thread. When that fails, the catch block calls ErrorHandler.ShowError(ex, "Kundennummer erzeugen") directly from the pool thread. Its comment says that every choice in the dialog ends the same way: nothing is retried and the number stays unreserved. The dialog is a form that lays out text, so it runs text layout on a second thread while the window may be painting on its own. The test class already explains the risk: under libgdiplus this corrupts the font map. The "Kein passender Nummernkreis gefunden!" message already reaches the user on the window's thread, and the existing test pins that down. The error-dialog path is the one that does not.

My fix is to marshal the ShowError call onto the window with this.Invoke and a Func that returns the ErrorHandlingResults, then switch on the returned value as before. It has to be Invoke and not BeginInvoke, because the switch needs the user's choice. Even if every branch currently ends the same way, the code stays honest only if the result really comes from the dialog.

If the window is disposing or already disposed, Invoke would throw, and a closed window has no business showing anything. In that case I return ErrorHandlingResults.SkipThis without showing the dialog, which fits the rule that a closed window shows none. A narrow race remains, where the window closes between the check and the Invoke. I think the check covers the realistic case, but the surrounding try/catch around the pool work probably still needs a look to confirm that such a throw would not escape.

To provoke this path in a test, I need a customer number range that exists but is locked. The test helper NoNumberRange.Open therefore takes a LockedRange flag. When it is set, it opens the database and inserts a TPersonNummer row for person type 1, with start and current 0, maximum 100000, increment 1, prefix "K_" and format "0000". It also inserts a TNummerLocking row with lock name "NumberGroup.TPersonNummer(Kunde,-1)", some RequestUniqueID bytes, and a LockTimeStamp one hour in the future. A future stamp stays younger than the one-minute lock window for the whole test run, so the draw fails with the concurrent-access message. The existing test passes false and is otherwise unchanged.

The simulated user, a timer polling Application.OpenForms every 300 ms, currently looks only for MessageBoxForm and reads msgbox_text. The error dialog is an ErrorForm, so the timer also has to match that type and read the Text of its MessageTextBox control. The recorded text is normalised against both known messages, so the result stays stable whatever else surrounds the exception text. As before, the box's InvokeRequired decides whether the timer reports "on another thread" or "on the window's thread", and then the box is closed through BeginInvoke.

The new test, TheErrorBoxOfACustomerNumberRangeLockedByAnotherWorkstationIsShownOnTheWindowsThread, runs in its own AppDomain like the existing one. It expects exactly one entry: "on the window's thread: Nummernkreis: Nummernkreis ist wegen Konkurrenzzugriff gerade gesperrt!". That checks both that the lock is detected and that the dialog's thread is the window's thread. I also update the class summary to describe the locked-range case.